Several generated NSX Policy invoke classes, InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentPortStatistics among them, are not usable as PowerShell commands. Users cannot run them by name from the module. Each should be exposed under its expected Invoke-… command name, so the documented operations can actually be called.

InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentPortStatistics derives from OpenApiInvokeCmdlet and carries an OutputType attribute for SegmentPortStatistics. It has no Cmdlet attribute, though, and PowerShell only registers a class as a command when that attribute is present. So the class compiles, but the module probably never exposes it. The same gap shows up across many sibling classes in the PolicyConnectivity, PolicyHeatmap, PolicyGuestIntrospection, L7AccessProfile and Policy API namespaces.

The fix is to add a Cmdlet attribute with verb "Invoke" and a noun equal to the class name without its Invoke prefix, and to apply that pattern to every affected class. I use the fully qualified System.Management.Automation.Cmdlet because this file already writes its attributes fully qualified. The ValueFromPipeline parameter is left unchanged. A test should import the module and check that Invoke-OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentPortStatistics, along with its siblings, resolves with Get-Command. It should also check that no two classes map to the same name.